Under Mono, the motor/fan configuration grid does not work as it does on .NET. Loading a configuration can hang. Swapping a row's Value or Default_Value cell for a check box or text box shifts the cells out of their columns. The values just loaded end up blank. Several data types the config now uses (Byte, SByte, UInt24, UInt32, Int32, Frac16, SFrac16, Enum and Nibble) get no column layout in the grid. The grid should load, show and edit configurations the same way on Mono as on .NET, keep the loaded values, and lay out every data type.

When a configuration is loaded, each row is added and written with MotorFanConfig_CopyConfigDescriptionToGridView while ConfigEdit_LoadingConfigDiscriptor is set. The flag is then cleared before DataGridViewMotorFanConfig_CellDataTypeChangedUpdate runs for that row. The per-type update sets its Value and Default_Value cells to null and then to empty strings or "False". With the flag already cleared, those blanking writes can probably be copied back by the value-changed handler over the config that was just loaded. On .NET this is partly hidden because the update guards itself with its own DoNotHandleValueChange flag, but I still need to confirm how that flag and the handler interact. The fix is to keep the loading flag set through the per-type update, write the row a second time so the loaded Value and Default_Value show in the new cells, and only then clear the flag.

The hang has a separate cause. Mono raises CellValueChanged on every cell write, even when the new value equals the old one. .NET raises it only for real changes. The handler rewrites the row through MotorFanConfig_CopyConfigDescriptionToGridView, and each write in that rewrite fires the handler again, so it never ends. I will make the copy function guard itself: save the current ConfigEdit_LoadingConfigDiscriptor, set it for the duration of the cell writes, and restore the saved value afterwards. Restoring instead of clearing matters because the loader calls this function with the flag already set and must not lose it halfway through. The restore goes before the IsNewRow commit sequence, so that sequence keeps running under whatever flag state the caller had. I prefer this to adding checks in the handler because every path that writes a row goes through this one function.

The third problem is how cells are replaced. Assigning a new cell to Cells["ColumnValue"] replaces the cell on .NET. On Mono the cell collection inserts the new cell and pushes the old one along, so the row ends up with more cells than the grid has columns. I will add a small helper that does the assignment and then, if the cell count is larger than the column count, removes the cell right after the new one's ColumnIndex. On .NET the counts still match, so nothing is removed. Every place in the per-type update that swaps in a check box or text box cell will use this helper. Because the removal index comes from the new cell's ColumnIndex, I need to check that Mono assigns that index correctly after the insert.

The switch in the per-type update has no case for the storage types Byte, SByte, UInt24, UInt32, Int32, Frac16, SFrac16 and Enum, nor for Nibble. The numeric types should share the layout of unsigned and the other numeric types. Nibble starts at Bit the same way a memory bit does, so it belongs with memory_Bit, where every column stays open to OJINTERN.

The bool branch is a small edge case. It writes the Value cell as the string "False" but the default cell as a bool false. I am leaving that as it is. The replaced cells must still end up in the right columns on both runtimes.

Tests should run under Mono and under .NET. Loading a config that contains each data type should finish without hanging, and every row should have exactly as many cells as the grid has columns. The check box or text box should sit in the Value and Default_Value columns, and the loaded values should still be in both the grid and the config afterwards. Editing a Value cell after the load should still be copied back into the config, which shows the saved-and-restored flag does not block real edits.